Saving a mixing recipe (TPL) whose name differs from an existing one only by letter case goes wrong. The overwrite warning never appears, so the existing recipe is silently replaced. The saved name is also not picked in the recipe lists afterwards, because they show it in the case the registry uses. Both name checks should ignore case, the same way the registry does.

Today PrintKeysmtpl walks the subkey names and compares each one to mixtplname.Text with a plain `=`, which is case-sensitive. Registry key names are not case-sensitive, so "TPL1" does not match an existing "tpl1". No question is asked, passit stays unset, and the write lands on the existing key. After saving, enreg4 rebuilds the lists, but `SelectedItem = mixtplname.Text` needs an exact match. When the registry lists the name in lower case, nothing gets selected. I'll compare with LCase on both sides in the loop. For the combos I'll use FindStringExact, which ignores case, and assign the result to SelectedIndex. That is simpler than searching the items myself. If no match is found it returns -1, which clears the selection, and that seems acceptable.

The test helper should save "TPL2" and then assert that TPLCombo.Text reads "tpl2", i.e. the registry's casing. Saving "TPL1" against an existing "tpl1" should show the overwrite prompt with the typed text. Answering No should leave the old value of 40 turns in place. The doc comment on PrintKeysmtpl needs to say that case is ignored.